In the drawing code for the interaction limit curve, the two sample arrays have names that point the wrong way. The one called "X" holds the vertical ratio, and the one called "Y" holds the horizontal pixel offset. The comments have to warn readers about this swap, and anyone changing the curve can easily mix the two up. I want names that do not suggest the wrong axis, and comments that match them. The drawn curve must stay exactly the same, pixel for pixel, at every rotation angle.

The method fills two local arrays of 16 doubles. stepX holds the vertical ratio in steps of 1/16, from 0.0 to 0.9375. stepY is set to 1 minus stepX squared, then multiplied by a factor based on RotationAngle. That factor uses -0.00651 * (angle - 45) + 0.7071 when the angle is at most 45, and the same expression with +0.00651 otherwise. The curve is then drawn as dashed segments. In every DrawLine call, stepY scales the horizontal offset from shiftX and stepX scales the vertical offset subtracted from shiftY. A final segment runs from the last sample to (0, 1.0) on the y axis.

The problem is only in the names. With stepX driving y and stepY driving x, the names contradict their roles, and the comment has to say "Note the swap" to explain it. Anyone extending the curve, or checking it against the limit formula, has to keep reversing the names in their head. That is how an axis mix-up gets in.

I see two obvious ways to fix it. The first keeps x/y names but swaps which array gets which name. That makes me rewrite the computation so the array called X is derived from the one called Y. It would also read oddly, because the independent variable is the vertical ratio. Instead I give the arrays neutral, paired names, cu for the sampled ratio and cv for the derived value. Neither name claims an axis, so the mapping to screen coordinates is stated once in the comment above the drawing calls. The computation, the literal sample values, the branch on RotationAngle and the rounding through Convert.ToInt32 all stay exactly as they are. The sixteen unrolled DrawLine calls also suggest collapsing them into a loop. I am keeping them unrolled here so the only difference is naming, which makes equal output easy to argue and check.

The comments have to change with the names. The header comment names cu as the ratio holder. The drawing comment drops "Note the swap" and says plainly that cv is the horizontal pixel offset and cu the vertical one. The reference to the first segment starting at cv[0] must change too. I leave the other comment content alone: the 45-degree factor notes, the remark that angles outside 0 to 90 push the factor above 1, and the closing segment ending at full height. That behaviour does not change. Both arrays are locals, so the rename should not reach beyond this method. I still need to search the project for any other stepX or stepY in this method before I finish.

The edge cases are the same as before, because the arithmetic is the same. At 45 degrees the factor is 0.7071. At 0 and 90 degrees it is 1.00005. Above 90 or below 0 it exceeds 1. The closing segment always ends at shiftY minus 100 times additionalScale, whatever the angle. Every index pairing in the sixteen calls must carry over exactly, with cv wherever stepY was and cu wherever stepX was. A single slipped index would quietly change the curve, so I will check each call carefully.

For a test, I would render the diagram to a bitmap at several rotation angles, at least 0, 45, 90 and one value outside 0 to 90. I would compare the images with reference output from the current code and require them to match exactly. Checking that the first segment starts on the x axis and the last ends at the top grid line would pin down the ends of the curve.